The reader that loads the GUI table settings and the list of centrals from XML spells every attribute name ("Height", "Width", "FullScreen", "OverviewName", "XPosition", "TextLocation", "AddedToOverviewPage" and so on) as a bare string literal and sets the skin to a bare number. The same names are probably used wherever this data is written or read elsewhere, so a typo or rename in one place would break loading silently. I want these names and the skin value referenced by a single shared name. Existing XML files must load exactly as before, with the same defaults and the same parse behaviour.

Right now the loader reads the top-level node with ReadAttributeFromXmlNode, using literal names and string defaults. It fills mHoogte and mBreedte with int.Parse ("650" and "800" when absent) and mFullscreen, mAudioFB and mAlamrEditable with bool.Parse (default "false"). It reads an overview name with the default "Overview page", sets mSkin to the plain value 3, and adds one overview TTPage. For each "Centrales/Central" node it reads the name, URL, position, size, text location, overview image, text, installation info, TextEnabled and AddedToOverviewPage in the same literal style, and it skips entries whose AddedToOverviewPage is not true.

The problem is not behaviour but fragility. Attribute names such as "Width" and "Height" appear twice in this method alone, once for the table and once for each central. Any code that writes these files has to use matching spellings, and nothing ties them together. The 3 for the skin says nothing about which skin it is. Other places in the codebase are already moving from magic numbers to named values: GuiTable.SKIN_CLASSIC instead of 1, and Functions and Actions enums instead of 216, 101, 2 and 217. This reader should follow the same pattern.

I am replacing each attribute literal with a named constant: HEIGHTPROPERTY, WIDTHPROPERTY, FULLSCREENPROPERTY, AUDIOFEEDBACKPROPERTY, ALARMSEDITBALEPROPERTY, OVERVIEWNAMEPROPERTY, NAMEPROPERTY, URLPROPERTY, XPOSITIONPROPERTY, YPOSITIONPROPERTY, TEXTLOCATIONPROPERTY, OVERVIEWIMAGEPROPERTY, TEXTPROPERTY, TEXTENABLEDPROPERTY and ADDED_TO_OVERVIEW_PAGE_PROPERTY. The skin becomes GuiTable.SKIN_MULTIGUI_SATINBLACK. I am reusing one constant for both the table and the central width and height rather than defining separate ones, because the XML really uses the same attribute name in both places. That shared spelling is exactly what should stay in one place. I am not rewriting the loader around a mapping table or a serializer. That would change the parse and exception behaviour the comments describe, and this change is meant to be a pure rename. "InstallationInfo" stays literal for now. It probably has no shared constant yet, and I will check whether one should be added.

The main edge case is exactness. Each constant's value must match the old literal character for character, including case, because XML attribute lookup is case-sensitive. A wrong value would make the attribute look absent, and the code would quietly fall back to its default instead of failing. The constant name ALARMSEDITBALEPROPERTY carries a misspelling. That only matters internally, but its value must still be "AlarmsEditable". The defaults stay as they are, and so does the int.Parse or bool.Parse on present-but-invalid values. SKIN_MULTIGUI_SATINBLACK must equal 3.

The constants need definitions reachable from this method. GuiTable also needs the skin constants, which the other reader already relies on for SKIN_CLASSIC. Any writer of this XML should probably switch to the same constants so reading and writing cannot drift, and I still need to check where that writer lives.

A test should load an XML fixture that sets every attribute to distinctive values and confirm each field and each created item picks them up. A second fixture should omit all optional attributes and confirm the defaults: 650 and 800, false flags, "Overview page", and central geometry of 128 with text location 3. The test should also assert that mSkin equals 3, that a central without AddedToOverviewPage="true" is skipped, and that a non-numeric Width still throws.